When pinging with a timeout, the remaining wait that is passed to each successive Join shrinks faster than the real time left. Later joins get cut short or drop to zero too early. Each Join should get exactly the part of the ping timeout budget that is still unspent.

The loop takes cL once, before the first Join. After each Join it takes cR and subtracts cL, so cTimeSpan is the total time elapsed since the start, not the time spent in the latest Join. The code then subtracts that running total from nCalculatedTimeout, which has already been reduced on the earlier passes. Earlier elapsed time is therefore counted again on every pass, and the remainder falls faster than the clock. One way to fix it is to take a fresh timestamp before each Join and keep subtracting. I prefer to leave the cumulative measurement alone and recompute nCalculatedTimeout as m_PingTimeOut minus the total elapsed time, because that cannot drift.

The existing clamp stays. When the budget is used up the result goes negative, and Join needs a non-negative timeout, so it is held at zero. Math.Abs and the int cast stay as they are. A test should run several joins that each take a known share of m_PingTimeOut. After each one, the remainder should equal the budget minus the total time, and it should be zero once the budget is exceeded.